The gift box screen no longer compiles against the current codebase. It still imports the old DataFrameworkProgressManager namespaces and the Shop namespace. It compares purchase results to a response value that no longer exists, calls an emptiness helper under an outdated name, and passes a bool where the audio call now expects a number. The screen needs to build against the code that now lives under Belrino.Mahjong, with its behaviour unchanged, so the project compiles and players can still open gift boxes.

Right now this file reaches for UserProgress through `using static DataFrameworkProgressManager.UserProgress`, and it also imports DataFrameworkProgressManager and Belrino.Mahjong.Shop. After the reorganisation UserProgress lives in Belrino.Mahjong. The file already sits in that namespace, so the static import just needs to point there, and the two stale usings can go. I should still check that nothing else in the file depended on the Shop namespace. The buy path checks `ConsumeVirtualGoodResponseType.Success`, but the enum member is now `Successful`. If the name is wrong the comparison won't compile. The fallback that re-shows the GoldButton only runs on a non-successful purchase, and it stays as it is.

`SyncCollectables` calls `IsEmpty_NewImplementation`, and the extension is now plain `IsEmpty`. The meaning is the same: upload only when something was granted. For the GiftFallDown sound, the third argument of PlayAudio is now numeric, so `false` becomes `0`. I'm inferring that zero gives the old non-looping or no-delay behaviour; I should confirm the parameter's meaning in AudioController. The pitch still rises by 0.1 per index, and the volume stays 0.6.

A test should check three things. A successful purchase triggers the gift. A failed purchase re-enables the GoldButton. An empty granted list makes no upload call.